The middle tier has no single place that knows how a modular band relates to the external module control type that drives it, or what sweep limits that band allows. Callers such as the segmented sweep cloning and setup code need to clamp or check frequencies against the active channel's modular hardware. Without shared answers, each caller guesses, and the E band, W band and broadband limits drift apart. The 086 broadband option, which caps the broadband bands at 110 GHz, is easy to miss. We want one consistent set of answers that every caller uses.

This helper class holds small static utilities, such as building an "APPLICATION." string from an application name. It has nothing for modular bands. Meanwhile the segmented sweep code is being changed to pass more context: `CloneSegmentList` gets `SystemControl.Instance.ValleNor` and the `channelComponents`, and `SegSweepSetup` gets the `channelComponents`. Those paths probably need to know the modular limits of the channel they clone for. They need the same answers everywhere, so the answers belong here as internal static helpers, not inside each caller.

I need three pieces. The first maps a `ModularBand` to its `ExtModuleCtrlType`. The E band variants, including `EBand199` and `Modular_060To90`, give `MODULAR_EBAND`. The W band variants give `MODULAR_WBAND`. The 150 GHz broadband bands give `MODULAR_BB_EXT` or its banded form, and the 220 GHz ones, including the 200-to-175 variants, give `MODULAR_BB_EXT_220` or its banded form. Everything else falls back to `MODULAR_BB`. The second is a predicate that is true for the modular broadband, E and W types, including the attenuator and 2Us variants. It is false for the modular mm-wave (VDI) type and every non-modular type, because callers need to treat VDI differently. The third returns the sweep limits, in two overloads: one for a band and one for a module type.

For the limits, I pass high and low by ref instead of returning a pair. The caller first puts in the system's modular (Condor) limits, and a band only overrides what it owns. The standard E and W bands take the WR12 and WR10 constants from `TestSetConst`, so the limits come from the same constants as the waveguide bands instead of being typed in again. `EBand199` (56–95 GHz) and `WBand199` (65–110 GHz) get their own literal limits. The broadband bands change only the high end: 150, 175, 220 or 226 GHz, depending on the band. With the 086 option, all of them drop to 110 GHz. Their low end stays whatever the caller passed. `Bw220NotConfigured` is touched only when 086 is present. Any band not listed leaves both values alone.

The module type overload does not repeat the numbers; it delegates. The E types use `EBand` and the W types use `WBand`. The 150 GHz broadband types use `Broadband150G` and the 220 GHz ones use `Broadband220G`. Plain `MODULAR_BB` keeps the passed limits. This keeps one table of frequencies.

There are edge cases to watch. The option check has to survive early startup, so it tests `SystemControl.Instance` and its `Configuration` for null before reading `OptionsAvailable.ModularBB_086`. Without the option, or without an instance, it reads as false. The Bw-series bands have limits in the band overload but no case in the type mapping, so they map to `MODULAR_BB`. Callers that combine the two should know this. Separately, the configuration reader that parses the modular band setting now calls its own `GetModularBandCfg` instead of the one on `HelperFunctions`, so that call is already off this class. Other callers of the old one still need a look.

Tests should cover several things:
- Each band maps to its expected control type, and an unlisted band maps to `MODULAR_BB`.
- The predicate is true for all thirteen modular types and false for the mm-wave type and a non-modular one.
- The band limits are right with and without the 086 option. Broadband bands must leave low untouched, and `Bw220NotConfigured` must change nothing without 086.
- The type overload gives the same results as its band, and `MODULAR_BB` passes the input values through unchanged.